The avatar screen test checks the dress and helmet counters and that Back closes the screen. It never checks the caption of the "next" arrow button. If that caption stopped being drawn from the strings, no test would notice. The test should pin the ">" caption at its position.

The test collects the rendered output and pulls out every "Label (x:300, y:180, w:200, h:40)" entry with a regex. It asserts there are four of them, that the next press advances the dress among three, and that Back deactivates StateGameAvatar. Nothing in it looks at the arrow buttons. Their captions probably come from the localized strings rather than being hard-coded, so an empty or missing string entry would go unnoticed.

The smallest useful check is an Assert.Contains on the exact rendered text "Button (x:520, y:120, w:60, h:40) \">\"". That pins the caption, position and size together. I'm not parsing the buttons with another regex, because one exact line is clearer and enough. I put it right after the label count, before the index arithmetic. It needs no other code change. Its cost is that it breaks if the layout moves, and that is acceptable for a rendering test like this.